In the file-overwrite confirmation dialog, the field that holds the icon drawn next to the existing and the new file is named as if it were the application's icon. It actually holds the shell icon for the file being overwritten. Give it a name that says what it holds, so readers don't misread the paint code.

FileOverwriteDlg has a private field, m_AppIcon. It is filled from ShellIconManager.GetFileIcon(m_szFilename, true), which is the icon the shell associates with the target file. ExistingIcon_Paint and NewIcon_Paint both draw that same icon at 0,0. The comment above the assignment already says one file icon serves both panels. The name "AppIcon" suggests the program's own icon, which misleads anyone who later changes the drawing or adds disposal. I'll rename it to m_FileIcon to match both its source and the comment.

This is a pure rename with no behavior change. The field is private, so the only references should be the initialization in the try block and the two paint handlers. Still, I'll search the file for any other use, such as a Dispose override, before finishing. No other file can reference it. A test can't observe a private name, so I'll just confirm it compiles and that both icon panels still show the file's shell icon when the dialog opens.